Two of the hex-decoding routines each build a byte array from the incoming message that nothing ever reads. This is leftover clutter: it makes the code harder to follow and adds an allocation on every decode. Drop it while keeping the decoded results exactly the same.

In both decoding methods, after the hex characters (Hex1 through Hex4) are pulled out of bytes and joined into str, each one builds bytes2 by running message.Cast<byte>().ToArray(). Nothing after that refers to bytes2. The bit decoding works from the binary string, which comes from ParseHexString on Hex3 and Hex4 and is padded to eight characters. So bytes2 costs an enumeration and an allocation for every message and then gets thrown away. Cast<byte> could also throw at runtime if message does not hold boxed bytes, and that would be a failure unrelated to the decoding itself.

The simplest fix is to delete both assignments. The rest of each method stays as it is, including str and the binary and bit logic. I should check that nothing else in the file uses bytes2, and whether the System.Linq import is still needed elsewhere. A test should confirm that the decoded bit values for known inputs are unchanged.